The main window today is only an empty frame: it sets its title and size and holds the "MainShellBody" panel, and the rest of the program knows nothing about it. Key presses and releases are not passed on, so graphics code that tracks held keys cannot work. Gaining or losing focus is not reported either. Closing the window bypasses the program's own shutdown path. The window should report its keys and activation through the shared event aggregator, and a user's close should go through the application's orderly close.

The window now only sets Title, Width, Height and a DockPanel named "MainShellBody" as its content. Other parts of the program listen on GarsaliaLightVmBase.Aggregator for PreviewKeyDown, PreviewKeyUp and MainWindowActivatedEvent. The graphics key state manager, for example, keeps its set of held keys from the preview key events. Nothing publishes those events from the shell window, so they never fire. Closing the window also just tears it down, without the program's close (IFacadeManager.Shutdown and related cleanup), which is reached through the notifier's AppProjectEvent.OnClose.

I will override OnPreviewKeyDown and OnPreviewKeyUp to publish the key, cast through int to UI.Interfaces.UI.Key. Both enums use the same numbers, just as KeyboardService.ConvertToKey assumes. Each override still calls the base method, and none of them sets e.Handled, so normal WPF routing is unchanged. OnActivated and OnDeactivated will publish true and false. That lets listeners clear stale state, such as a key released while another window had focus.

For closing, the tempting fix is to call the shutdown directly from OnClosing. But that work is asynchronous, and it belongs to the program's close, which ends the application and takes the window down with it. So on the first close I will set a _closeAsked flag, cancel the event, and fire AppProjectEvent.OnClose without awaiting it. A later close, when the application itself closes the window, passes straight through. The flag matters: without it every close would be cancelled and re-fire OnClose, and the window would never close. I still need to check that the OnClose handler really ends the application in every case. If it does not, the window stays open after a single cancelled close.

A test should confirm that:
- a key down on the window publishes the matching UI key value;
- activation publishes true and deactivation publishes false;
- the first Close is cancelled and fires OnClose exactly once;
- a second Close is not cancelled.